The private helper that collects a node and its descendants for distinction comparison has a Cyrillic "С" in its name instead of a Latin "C", written as "FindingDistinctionsСhildNodes". It looks right on screen, but searching for "ChildNodes" or typing the name by hand fails to find it. The name should use only Latin letters so the method can be found and referenced normally.

FindingDistinctionsСhildNodes builds a list that starts with the given node, then walks its ChildrenItems, adding each child and recursing into it. Its name carries a Cyrillic "С" where "Child" begins. Both call sites, the two lists built from mainNode and node before they are filtered by selectedDistinctionTypes, use that same mixed spelling, and so does the recursive call inside the method. The code compiles and runs, but anyone searching for "ChildNodes" or typing the name with a Latin C misses it or gets a compile error. I'll replace the character with a Latin "C" in the declaration, the recursive call and both callers, and touch nothing else.

The method is private, so nothing outside this class can depend on the old identifier, but I still plan to search the project for the Cyrillic character to be sure. The traversal is left as it is. Each child is added once directly and again as the first element of its own recursive result, so descendants probably appear twice. Whether that is intended needs a separate look and does not belong in a rename. A build plus a search for non-ASCII characters in identifiers is enough check. No behavioural test should change.